When the AppVersions API tests fail, the assertion message includes the whole response body. Error pages can be very long and flood the test output. Failure messages should still show the status and the start of the body, cut to a readable length.

Right now the AppVersions test builds its failure messages by joining the status and the full body, as in added.Status + " " + added.Body, once for the POST and once for GET AppVersions/All. When the server returns an error page instead of JSON, that message can be huge. The part that matters is drowned out. I want one shared helper on TestEnv that takes the (Status, Body) tuple, formats it the same way, and truncates anything over 1500 characters with a trailing "...". Anything at or under that length stays unchanged.

Putting the helper on TestEnv, next to CallApi, lets other test files that build messages the same way switch to it too. Those files still need a look. The assertions keep checking the same things. Only the message text changes. Success paths are unaffected, and a quick check that a long body gets cut at 1500 characters would pin the behaviour down.